The P008 list test checks the cell values for actual and plan but not the status images the grid shows next to them once the status checkbox is on. That leaves the balanced and under-plan indicators untested, so a regression in them would go unnoticed. The test should also pin down those images.

The existing test reloads the P008 list and asserts decimal values in columns 8, 9 and 12 of row 0 through Grid.GetCellValue. Nothing covers what happens when VCheckBoxStatus is checked, even though the status images carry meaning of their own. In row 0, actual 2400 against 2400 is balanced and a plan of 2500 against 2520 is under. I want to tick the checkbox, run ReloadAction through mHost, and assert image 110 on columns 8 and 20 and image 112 on column 9.

VGrid probably exposes no public way to read a cell's image, so I read it through reflection instead of changing the grid's API only for a test. I call the non-public static Key(col, row) to build the long key and look it up in the private mCellImages dictionary. A missing entry returns -1, so a cell without an image fails with a clear mismatch rather than throwing. This couples the test to private names, and a rename would break it. In a related change, GetPlanVariantStandard returns null when there is no current costing year, probably so the status path can handle that case.